The doc comments on ChartOfAccounts cite internal design documents by number and section ("doc 11 §5", "arch 02 §4.3", "doc 14"). Those references mean nothing to readers who don't have that numbering, and they go stale when the documents are renumbered. The comments should say the same things without the numbered citations.

The remarks and summaries on ChartOfAccounts point readers to specific document numbers and sections. Codes, kinds, normal sides and sections are said to be "doc 11 §5 word for word". The accounts table is called reference vocabulary per "arch 02 §4.3". The Prefix label-key summary cites "doc 14". The rest of the comment already says "the documents" generically, so these numbered cites are inconsistent with it as well as fragile. I'll reword them to "the documents' word for word", drop the arch citation, and keep the "finance.account.cash" example on its own. The prose meaning stays the same, and so does the Prefix constant "finance.account.".

This only touches comments, so no behaviour changes and no test needs to change. Other files probably carry the same style of citation and should get the same cleanup. I should search the project for "doc NN §" and "arch NN §" patterns so the wording stays consistent across the codebase.